In the output-mapping loading code of the Circuit class, the freshly built OutputMapping is held in a variable named just `o`. That one-letter name makes the loop harder to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

Inside the loop over output-map rows, the code looks up the matching "Mapping" rows by OUTPUTMAPPING_Id. It builds an OutputMapping from the table in AllDataservTables, the row's Name and those rows, and stores it in `o`. If the name is not null or empty, it adds the object to omOutputMappings and breaks. The single letter says nothing about what the object is, and it sits next to similarly terse names like drOutputMap and drTables. I'll rename it to `outputMapping`, which matches the type and the collection it goes into.

This is purely a rename. The constructor arguments, the string.IsNullOrEmpty check, the Add call and the break stay as they are. The variable is local to this block, so nothing else in the file or project has to change. I should still check that the new name doesn't shadow or clash with another local or field in scope. No new test is needed. Existing tests that load output mappings should pass unchanged.